In ChefMissionPopup, the local arrays that hold the results of GetComponentsInChildren carry generic names like componentsInChildren, componentsInChildren2 and componentsInChildren3. When reading the popup setup, the cell builder, or the select and unselect routines, you have to look back at the declaration to tell which array holds labels, which holds sprites and which holds buttons. I'd like these locals named for what they contain, so the code reads at a glance and is easier to review and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now several methods in ChefMissionPopup gather child components into local arrays and then loop over them. The popup setup gets UILabels, then UISprites, then UIButtons from objPrefab. It stores them in componentsInChildren, componentsInChildren2 and componentsInChildren3, and picks out elements by name checks such as "Title", "Reward_" and "CloseBtn". The cell-building code does the same on a cell gameObject, setting each label's font and text and looking for "SelectImg" among the sprites. The code that refreshes a selected cell after a claim, and UnselectCell, both pull sprites from m_CellDic[key] into componentsInChildren.

The problem is readability. The trailing digit only shows the order of the calls, and the same name, componentsInChildren, holds labels in one method and sprites in another. Someone reading a loop has to scroll up to the declaration to learn the element type. The loop variables already carry the type (uILabel, uISprite, uIButton), so the array names are the weakest part.

I'll rename the arrays by content: labels for UILabel arrays, sprites for UISprite arrays, buttons for UIButton arrays. Short plural nouns fit, because each array lives only for its declaration and the foreach right after it. I considered dropping the locals and iterating the GetComponentsInChildren call directly. That would also read fine, but it changes the structure more than needed. Keeping a named local also makes it easy to add a count check or debug inspection later. I'm also leaving the loop variable names and the stray componentInChildren for the UITexture alone. Those are already clear enough, and widening the scope would blur a rename-only change.

Each name must be unique within its method. The setup method gets labels, sprites and buttons, which are distinct. The cell method gets labels and sprites. The refresh method and UnselectCell each get only sprites. The renames must not shadow anything the class might declare under these names. I need to check the rest of ChefMissionPopup for fields or properties called labels, sprites or buttons. A local would hide such a field silently and compile without a warning, which is exactly the kind of quiet change I want to avoid. If a clash exists, I'll pick a more specific name there. Other methods in the file that still use the old pattern can be looked at too, though I'm keeping this pass to the blocks listed.

Nothing outside the file depends on these locals, since they are method-scoped. No callers, serialized fields or prefabs are affected. Each GetComponentsInChildren call, the objects it runs on, the name comparisons, the label font and text assignments and the SetActive calls stay exactly as they are. The only edits are the identifier on each declaration and its single use in the following foreach. The explanatory comment above the refresh loop stays as written.

No new test is needed for behaviour, because nothing observable changes. What should be confirmed is that the project compiles and that opening the popup still works as before. The title label should show its text, reward sprites and the close button should be found, cells should show their titles, and selecting or claiming a mission should toggle the SelectImg sprite as it did. A quick manual run of those paths covers it.